When a track code comes in as a string value update, the local flag that decides whether the code gets converted is named `wasSwitch`, yet it is true exactly when the code is not in Switch format. The name says the reverse of what the flag holds, and the comment above it has to explain that. Anyone touching the validation branch could easily get the logic backwards. The name should say what the flag means, and the behaviour of the track-code check must stay exactly as it is.

Right now `wasSwitch` is set to the negation of `TrackStruct.IsCodeForSwitch(m_tmpTrackStructCode)`. When it is true, the code is passed by ref to `ConvertCodeToSwtich`, which may rewrite `m_tmpTrackStructCode` in place. When it is false, the code goes through `IsCodeCorrect`. A converted code counts as Ok only if the conversion returned Ok. Otherwise `checkCode` stays `Unknown` and the entry is rejected. The logic itself is fine. Only the name is inverted, and the comment exists mainly to explain that inversion.

I'll rename the flag to `needsConversion` and keep every use the same: the assignment, the `if` guarding the conversion, the `!needsConversion` branch and the `else if`. I'll cut the comment down to why non-Switch codes get converted, since the name now carries the rest. I'm keeping the negated call rather than flipping the flag's sense to "is Switch" and swapping the branches. That keeps the edit a pure rename, with no reordering that could change which path rewrites `m_tmpTrackStructCode`. The redundant `needsConversion &&` in the `else if` stays. Removing it would be harmless, but it falls outside a rename. Nothing outside this method refers to the local. A test should pin down that a Switch-format code goes through `IsCodeCorrect`, that a code which converts successfully is accepted, and that a failed conversion leaves `checkCode` at `Unknown`.